Concurrent calls to TranscribeAsync on the same GigaAmStreamingTranscriber can interfere with each other. One call may see the transcriber as not running, start it, and then stop it in its cleanup while another call is still using it. The reverse ordering can also tear state down mid-stream. Overlapping calls should run one after another, so each call's own start and stop pair stays intact.

Today TranscribeAsync reads `_running` into `wasRunning`. If the transcriber is not running, it calls StartAsync, and in its finally block it calls StopAsync only when it was the one that started it. The check, the start, the work and the stop are not atomic. Two overlapping calls can both see `_running` as false and both start. Or the first call's finally can stop the transcriber while the second call, which saw it running and so will not stop it, is still feeding audio. `_inferenceLock` only guards inference, not this lifecycle, so I need a separate lock.

I'll add a `_transcribeLock` semaphore with a count of 1 and acquire it with the caller's cancellation token before reading `_running`. That way a cancelled wait throws before we own anything. It is released in the existing finally, after the conditional StopAsync. StartAsync runs outside that try, so if it throws I must release the lock in its own catch and rethrow, or the lock leaks. A test should run two overlapping TranscribeAsync calls and check that neither loses its stream. It should also check that a failing start lets a later call proceed.